This form's code carries several redundant casts. The first button in ButtonsRight is cast to EditorButton just to read or set its Tag, in both the load routine and the button-click handler. The error colour BraneNo.JALVOTIXErrColor is cast to Color before being assigned to BackColor. These casts add noise and probably trigger analyzer or compiler warnings. They should be dropped so the code reads cleanly. Behaviour must stay exactly the same, with tags set and parsed the same way and the error colour unchanged.

Right now, when a record loads, the code writes a '#'-separated tag string onto txtSchbDistElrevan's first right button. It goes through an explicit EditorButton cast to do that. The click handler casts sender to UltraMaskedEdit, then casts ButtonsRight[0] to EditorButton again to read Tag and split it on '#'. The validation path casts BraneNo.JALVOTIXErrColor to Color before assigning it to txtSchbFirstName.BackColor. Tag is probably declared on the collection's base item type, so it should be reachable without casting. BraneNo.JALVOTIXErrColor is probably already typed as Color. If both hold, the casts do nothing except clutter the lines and draw redundant-cast warnings.

I plan to remove the three casts and change nothing else. I am not adding typed locals or a helper to build or parse the tag. That would reach beyond a cleanup, and the tag format is shared with whatever consumes the split parts. Before dropping each cast I still need to check two things. First, that the element type returned by ButtonsRight's indexer really exposes a settable Tag. Second, that JALVOTIXErrColor's declared type is Color and not object or some wrapper. If either is wrong, removing the cast breaks the build. That failure is loud, not silent. The sender cast to UltraMaskedEdit stays, because sender is an object and that cast is required.

There are no logic changes, so no behavioural edge cases follow. The tag string, split character and error-colour assignment all stay as they are. A build with no new errors is the main check. A small UI test could still confirm three things: loading a record puts the expected tag on the button, clicking it yields the same split parts, and an empty first name turns the field to the error colour.